In the Bexio export tests, the refund test that simulates Bexio refusing to issue a credit note builds its own accounting service and then repeats the whole "fetch the first store, create a run result, export orders" sequence by hand. This duplicates the shared export helper. I want the test to reuse the common export path while still injecting the refusing HTTP client, so the export call lives in one place.

The test class has a private RunAsync helper that creates a BexioRunResult, calls ExportOrdersPerStoreAsync on the default Service for the first store from IStoreService, and returns the result. The refused-issue refund test needs a BexioAccountingService backed by a BexioHttpClient wrapping an HttpClient with the IssueRefused handler. Because the helper is hard-wired to Service, the test copies the store lookup and the export call inline and throws away its run result. If the export invocation or its arguments ever change, that copy will drift.

I'll give RunAsync an optional BexioAccountingService parameter that defaults to null and fall back to Service when none is passed. Existing callers keep their behaviour, and the refusing test passes its ActivatorUtilities-built instance straight in. I prefer this to a second helper or a public override of Service because the test setup stays local and nothing else about the shared service changes. The test's assertions stay the same: the refund remains Pending and the credit invoice keeps item status 7. The test should still pass, which confirms the injected service really is the one doing the export.